The companies grid on the configuration screen does not show the registered payroll company access data. Its columns for company, database, instance, user, password and business unit have no data binding, so loading the companies table does not fill them. Now that the company table in the integrator's database uses the names cNombreEmpresa, cBaseDatos, cServidor, cUsuarioSQL, cPasswordSQL and cCYTATOR, the grid should show each registered company's values in the matching column. Users need this to confirm which business unit is linked to which payroll database and server.

Right now every column of the companies grid in the configuration form has an empty DataPropertyName. The columns are cEmpresa, cBaseDatos, cInstancia, cUsuario, cPassword and cUnidadNegocio. They are read-only and have empty headers, with the header text probably set elsewhere. With no property name, the grid cannot match a DataTable column to any of these designer columns, so assigning the table as a data source leaves the designed columns unfilled.

The table's real column names are set in getLlavesMAS, and those constants now point at cNombreEmpresa, cBaseDatos, cServidor, cUsuarioSQL, cPasswordSQL and cCYTATOR. So each grid column has to bind to the matching name. Company binds to cNombreEmpresa and database to cBaseDatos. Instance binds to cServidor and user to cUsuarioSQL. Password binds to cPasswordSQL, and business unit binds to cCYTATOR. The grid column names stay as they are, so any code that reads cells by names such as "cEmpresa" or "cUnidadNegocio" keeps working. Only the binding changes.

One option is to set these bindings in the form's constructor from the getLlavesMAS constants, so a single source stays authoritative. I prefer putting the literal names in the designer initialization, next to the rest of each column's setup. The binding is then visible there, and the designer serializer keeps what it writes. The cost is that the names now live in two places. If the table's columns are renamed again, both the constants and this form need updating. I should also check that the query that fills this grid selects the columns without aliasing them to other names. I also need to check whether the grid auto-generates columns, because that could add duplicate columns next to the bound ones.

A test should fill the grid from a DataTable with exactly these six column names. It should then check that each row's cells under cEmpresa, cBaseDatos, cInstancia, cUsuario, cPassword and cUnidadNegocio hold the matching values. It should also check that the grid's column count does not grow beyond the designed columns. A second case should register a business unit twice, which replaces its single row, and confirm the grid then shows one row for that unit.